The image report item no longer fits the report model it now shares with the designer. A value's kind is now described by one shared subtype, where plain text means a literal. Image still checks the old subtype and still imports aliases from the business layer. An embedded image whose name is plain text should skip name validation, and the class should build cleanly again.

Validation in Image skips only one case: an embedded source whose `_Value` is a plain, non-empty name. Everything else, including expressions, other sources and empty names, goes through `Value.Validate(true)`. The check still tests `ValueSubType.Value`. The value-kind enum used across the model and the UI is now `ExpressionSubType`, and its literal case is `Text`; the designer's read-only converter treats `Text` as typed content. So the condition should compare against `ExpressionSubType.Text`, and the rest of the logic stays as it is.

Inside `TorriRa.RDL`, a bare `Image` probably means the report item class, not the picture type. `GetMimeType` and `InitializeEmbeddedImage` work with `RawFormat` and image data, so they need `System.Drawing.Image`, and I spell it out. Qualifying it is simpler than adding an alias, and it leaves no doubt for the new factory, which uses both kinds. The `ItemType` and `Property` aliases pointing into `TorriRa.BusinessLayer.Report` look unneeded or clashing under the namespace import, so I drop them. Other uses of `ValueSubType` across the project still need a look.

A test should check two things. An embedded image with a plain-text name skips validation. An embedded image with an expression or an empty name is still validated.